When a chest is opened and the random roll is exactly 29, the player gets no gold prize, even though rolls from 24 up to 28 pay 5000 gold. Roll 29 should pay 5000 gold and show the gold prize like its neighbours, so that no roll is left without a reward.

In UnityIklan, the two chest reward routines both check `randoms >= 24 && randoms <= 28` to add 5000 to `Gold.gold` and activate `gold1`. The upper bound stops one short, so a roll of 29 falls through this branch and gets no gold. I probably need to look at the branch after it to confirm 29 isn't meant for another prize. The fix is to raise the bound to 29 in both routines. They are duplicated, and fixing only one would leave the chests disagreeing. I'm not refactoring them into a shared helper here, to keep the change small.

The existing test for low gold and for wrap-around above 40 is the natural place for coverage. It should set `UnityIklan.randoms = 29`, open a chest through `SILVERCHEST` and `BRONZECHEST`, and assert that gold rises from 169999 to 179999 and that `gold1` is active. Because that sequence makes two calls, the check that gold rises by exactly 10000 probably depends on both of them paying out at that gold level. I'll confirm how each behaves before relying on it. The test name should also be widened to describe the new case.